The scheduled backup can start twice within the same minute. guncellemeyap stops the timer only while a run is in progress. Once the run ends and the timer restarts, a later tick in the matching minute starts the backup again. Each scheduled time should produce exactly one run, and the test should prove it.

Right now oku reads saat1 from bilgi.rst and starts guncellemeyap when the current time matches it. guncellemeyap calls MyTimer.Stop, and its comment says this keeps later ticks in the same minute from starting a second run. That is only true while the run is still going. The timer is started again at the ends of the run, so a short run that finishes inside the minute leaves a later tick free to match saat1 and start over. I plan to add a guard at the top of oku: if guncellemeyebasladaigitarih falls in the same yyyyMMddHHmm as Now, exit. I am not relying on the timer alone, because restarting the timer is how it is meant to work. The timestamp of when the run began is the natural record of "already ran this minute". I will also update the comment in guncellemeyap.

The existing test checks that a single run appears at the matching time and that the date moves to yarin, then checks that a time 30 minutes off leaves the date at bugun. I'll restructure it. First it sleeps to the start of a fresh minute so earlier tests don't count. Then a non-matching saat1 should give zero runs. A matching saat1 should give one run and advance Tarih to yarin. A second oku call in that same minute must still leave the count at one. Counting "Yedekleme Başlama" markers in the log with a small helper keeps those assertions readable.